When a push message arrives whose "content" JSON lacks notification.title or notification.body, the Android messaging service throws while handling it. Such incomplete messages should be skipped quietly so that one malformed payload does not crash message handling.

Right now the service reads message.Data["content"], deserializes it into a JObject, and calls SelectToken("notification.title") and SelectToken("notification.body"), chaining Value<String>() directly onto each result. SelectToken returns null when the path does not exist, so a payload missing either field throws an ArgumentNullException before the ApiAlert is ever built. If the content deserializes to null, for example the literal "null", the SelectToken call itself throws. The existing comment even documents this throwing behaviour.

I'll look up both tokens with null-conditional access on notificationJson, then return early if either token is null, and only afterwards call Value<String>(). Returning early fits this service better than substituting default text, because a message with no title or body gives nothing meaningful to alert on. Malformed JSON that makes DeserializeObject throw is out of scope here. A missing "content" key in message.Data also stays unchanged. A token that exists but holds a JSON null is not caught by the null check, so it still needs a look. Tests should cover three payloads: one without a title, one without a body, and the literal null. Each should be ignored without an exception, while a complete payload still produces an ApiAlert. The comment should be updated to say that incomplete messages are ignored.